Rendering a rich-text annotation can crash or leak GDI resources. When the zoom path applies and the annotation is very small, the scaled width or height can come out as zero. The Bitmap constructor then throws. The non-zoom path already guards against this. On every draw, a brush, a pen and an image-attributes object are also created and never disposed. If anything throws during drawing, the off-screen bitmap and its graphics are leaked too. The annotation should render without throwing at any size, and every GDI object created during drawing should be released even when an exception occurs.

The draw routine sizes an off-screen bitmap, memRect, before rendering the rich-text control into it. There are two branches. In the zoom branch the width and height are divided by the DPI-based zoom, truncated to int, and passed through d.Owner.ToPixelLength. In the other branch they are divided by resFactor and clamped with Math.Max(1, …). The existing comment admits that only the second branch clamps. So for a tiny annotation at a high zoom, the first branch can produce 0, and new Bitmap(memRect.Width, memRect.Height, g) throws. The fix there is simple. I wrap both zoom-branch results in Math.Max(1, …) so both paths behave the same, and I update the comment to say that both branches clamp.

The second problem is resource handling. In the fill path a SolidBrush is created and never disposed. The border Pen is also never disposed. The ImageAttributes used for the opacity colour matrix is never freed either. memGrf and memImg are disposed only at the very end, so any exception in PrintToDevice, RotateFlip or the draw calls leaks them. For the brush and the pen, the narrowest change is a using block around each, because their lifetime is local to a single call. memImg and memGrf have to live across the whole body, and so does memAttr, which is created partway through. I open a try right after the Graphics is created and hoist the memAttr declaration above it, initialised to null. The finally block disposes memAttr if it is not null, then memGrf and memImg. I could wrap everything in nested usings, but that would force memAttr to be created earlier, or the body to be restructured more. The try/finally keeps the existing order of operations intact. The inner body keeps its current indentation to keep the change small.

One thing I need to confirm: the update of mRtControl.Bounds after the block uses only noResizeRect, not the disposed objects, so it can stay outside the finally. I should also check whether other draw paths in the class allocate pens or brushes the same way, but that is separate work.

For tests, I want to render an annotation whose size at the zoom factor would scale to under one pixel and assert that no exception is thrown. I also want a normal render with fill and border enabled, to confirm the output is unchanged. If possible, I would inject a failure into the print step and check that the GDI handle count does not grow across repeated draws.